The Instant_ArrowRush analytics event reports the wrong arrow counts. By the time it fires, the rushed arrows are already in the save data, so its "before" count is really the "after" count and its "after" count is too high by the rush amount. The event should report the true counts before and after the rush and the coins actually spent, so the economy data can be trusted.

In this rush-completion branch of PanelArrowCraft, the analytics string is built after the arrows have been granted. It uses GetArrowCount for the before value and GetArrowCount plus _current.arrow.Value for the after value. Because the count already includes the new arrows, both numbers are off by one batch. The cost field calls Craft.GetRushCost(_current.arrow) again at logging time. If the rush cost depends on remaining craft time or state that changed once the rush completed, that can differ from what was actually charged. A local `cost` is probably computed earlier in this method when the coins are deducted, but I still need to check that it is in scope here.

I could move the analytics call before the grant. That would reorder game logic just for logging, so I'll leave the order alone. Instead I'll derive the before count as the current count minus _current.arrow.Value, use the current count as after, and log `cost`. I'll also update the comment to record that the arrows are already added. A test should rush a craft with a known starting count and check that the logged before, after and cost fields match the pre-rush count, the post-rush count and the deducted coins.